The hourly-wage reset dialog model no longer builds against the current business logic and data layer. Its bare references to the payroll-export settings type are now ambiguous or resolve to the wrong type, and its booking-type query uses a parameter name that no longer exists. The dialog should compile again, read and store the same payroll settings as before, and still list the bookable booking types sorted by name.

The model holds Lohneinstellungen typed as plain Einstellungen and creates it with Einstellungen.Neu(pSystemEinstellungen). Other code elsewhere in the project has changed, and the bare name Einstellungen probably now either clashes with another type of the same name or no longer resolves on its own. The related export and settings models run into the same problem. Adding another using directive could just cause the clash somewhere else, and an alias would be a convention the sibling models don't follow. So I write the full name, TSZ.BusinessLogik.Lohnexport.Einstellungen, on the property and on the Neu call, the same way the sibling models do.

LadeBuchungsarten calls mDB.SucheBuchungsarten with the named argument mSelektierbareBuchungsarten: true, and that parameter name is gone. The filter parameter is probably now called pAktiv. I still need to check that pAktiv: true returns the same set that the comment describes, "only selectable booking types", so the dropdown doesn't gain or lose entries. Restoring mBuchungsartStundenlohnReset looks up the stored id in that list and falls back to null when it isn't there. If the list shrinks, a previously saved choice would quietly show as empty. A test should pin down that a stored BuchungsartStundenlohnReset id for an active booking type is selected again after the dialog loads, and that the list stays sorted by _Name.